The ObjectsMenuRole lookups, by a single EntryID and by an EntryID range, hand the shared query helper only a trailing WHERE fragment. The helper is moving to run the query text it receives as given, so these lookups must pass a complete query and keep returning the same menu-role rows.

Both ObjectsMenuRole overloads call V with a string that starts at "where". They rely on V to supply the SELECT and FROM, including the alias e that their conditions use. Many models across the project are being updated the same way, each to name its own table. So V probably no longer builds the head of the query and now runs whatever it receives. I will put the full query in each caller: SELECT * FROM dbo.tbObjectsMenuRole with the alias e, so e.EntryID still resolves. Having each model name its table is clearer than keeping a per-model prefix hidden inside V.

The range overload carries a "(whr_cls)" placeholder. I keep it where it is, but I still need to check that V, or whatever feeds it, still replaces it once V takes full statements. The x1 and x2 checks stay as they are. DTO.ObjectsMenuRole should still receive the same columns, which also needs a look, because SELECT * on the table may differ from the old projection. A test should check that the single-EntryID lookup returns exactly that row. It should also check that a numeric range returns the rows between x1 and x2.